The billiards table code spells out its basic facts as bare numbers in several places: a rack is 16 balls, the cue ball is index 0, and full shot power maps to a speed of 5. The shared table system and the server-side shot resolution each repeat these numbers, so a change to one could easily leave the other behind. The shared system also uses a private alias for the prototype id type, which makes it read like a different type. Please tidy this so each fact has one authoritative definition, with no change to gameplay.

In the shared table system the rack size appears as a literal 16 in two places. `CanShoot` compares `table.Balls.Count != 16`, and `OnMapInit` keeps a mapped rack only when `Balls.Count == 16`. Placing the cue ball writes `table.Balls[0]`. The shot handler builds `ShotVelocity` as `aim * (strength * 5f)`. The server shot resolution repeats these numbers. It filters `ball != 0` out of `PocketOrder`, loops `ball < 16` to copy positions back, reads `Pocketed[0]` to detect a scratch, and respots `Balls[0]`. Every one of these has to agree with the simulation, which is what racks the balls and decides which index is the cue ball. Today nothing ties them together.

The cleanest home for these facts is `BilliardsSimulation`. It already owns `Rack`, `FreeSpot` and `HeadSpot`, and both systems already call into it. I will give it `BallCount`, `CueBall` and `MaxSpeed` constants and point every literal at them. I considered a private const in each system. That would still leave two copies that can drift, and the simulation is the thing that really defines the rack. The speed multiplier belongs there as well, because it is a physics scale and not a UI choice.

The comment above the velocity line says power 0.4 gives a velocity of length 2. That holds only if `MaxSpeed` stays 5, so I need to set the constant to exactly 5 to keep the shot feel unchanged. I also need to check that whatever the simulation itself uses as its speed ceiling matches, if it has one. The cue ball constant must stay 0 too, because saved or mapped racks store the cue ball at index 0. A mapped table with a full rack is kept as is, so changing the index would quietly swap roles on existing maps.

The `EntProto` alias is just `EntProtoId` under another name. It makes `_ancestry`, `IsListed` and `Ancestry` look as though they use some custom type. I will drop the `using` alias and write `EntProtoId` directly. Nothing changes at runtime. The cached ancestry dictionary keeps its keys and values, and the construction from `parent.Item1` stays the same.

Other places probably still hardcode these numbers: the simulation internals, the client UI that draws the balls, and any rules code that reasons about ball numbers. I should search for literal 16 and index-0 accesses around the billiards code and move them over where they mean the same thing. I need care here. A 16 that means something else, or a 0 that is just a loop start, should stay as it is. The server loop still starts at 0 and only its bound changes.

A test should pin the rack down. `Rack` should return `BallCount` balls with the cue ball at `CueBall`. A mapped full rack should survive map init untouched. A rack with the wrong count should be re-racked. A shot at strength 0.4 should yield a velocity of length 2 along the aim. A scratch should still respot the cue ball, set ball-in-hand, and leave the cue ball out of the sunk list. These pin the constants to their old values, so a later edit to one of them shows up as a failing test rather than a gameplay change.